The dsPoliciesAndGroups typed dataset and its table adapters are moving from the policies module's data layer namespace into the shared garsaTra.DataLayer.Policies namespace. The consecutive-day policy still uses the old fully qualified path in GenerateInDayOfWeekString and has to compile against the new location.

GenerateInDayOfWeekString loops over Values and types each row as garsaTra.Policies.DataLayer.dsPoliciesAndGroups.PolicyValueRow. It checks whether the first character of each row's Value is 't' and appends to a StringBuilder. After the dataset moves, that path no longer resolves. Values, on the policy base class, is also being retyped to the PolicyValueDataTable from the new namespace. I could write out the new full path, but other files being updated for the same move use a using alias for dsPoliciesAndGroups. Adding that alias here keeps the loop short and matches them.

The alias gives the same name to the same types in their new namespace, so the logic does not change. The loop's row type has to match the row type of the retyped Values table. A build of the whole solution should catch any remaining old references. A test should confirm that the day-of-week string built from 't'-prefixed values comes out the same as before.